The "Preferred" relation getters on our business objects do not agree on which load rule they use. This class passes PreferCache, a sibling class passes PreferCached, and others use UseAnyVersionLocation or a UseCache combination. The doc comment above the plain relation getters repeats the PreferCache name. I want every Preferred-style lookup here (Filter, SecurityGroup, UIConfiguration, UIFilterType and RestrictedTo) to use the one agreed preferred load rule, and the comment to name that same rule. Callers should then get the same loading behaviour from every Preferred getter, and the classes should read the same way.

Each of the five Preferred getters in this class reads its foreign key column from `_Row`: FilterUid, SecurityGroupUid, UIConfigurationUid, UIFilterTypeUid or RestrictedToUid. It does this inside a delegate and returns null when the value is DBNull. Otherwise it calls `Context.GetObjectFromTable<T>` with `Neo.Core.ObjectContext.LoadRules.PreferCache`. The summary comment tells readers the Preferred getters load with PreferCache, while the plain getters go through GetRelatedObject.

The problem is naming drift, not logic. Related classes ask for the same "give me the preferred instance" lookup under different spellings and flags. I am moving all of them to `LoadRules.Preferred`, so this class has to match. Other options exist. I could leave PreferCache in place and make it an alias, or add a per-class helper that picks the rule. Either way the inconsistency would stay hidden behind one more name. Changing the argument at each call site keeps the getters' shape exactly as it is. The lambda, the DBNull check and the null return all stay the same. Only the rule passed in changes, and the comment gets corrected in the same pass.

Edge cases follow from that. A DBNull key still short-circuits to null before any lookup, so that path does not change. What I still need to confirm is what `Preferred` does when the key is set but no matching row exists. One sibling class used to pass `ReturnNullIfObjectNotFound` explicitly. If `Preferred` throws in that case where `PreferCache` returned null, these getters would behave differently for callers, and I need to check that in the LoadRules definition. Other business-object files need the same substitution, and any remaining reference to PreferCache or PreferCached should probably be searched for and updated.

Tests should cover each of the five getters. A DBNull key must give null. A valid key must give the matching object. When the object is already loaded in the context, the getter should return that same instance. I would also add a test for a dangling key, to pin down whichever missing-object behaviour `Preferred` turns out to have.